Nothing currently verifies how a region hands out missions to a new player. The region should offer its next story mission, plus a three-slot set of two level-gated random missions and one special or challenge mission. Once every story mission is recorded as done, it should offer no further story mission. This guards the progression players rely on.

The tests in this class already check player-data state, such as the weapon state for "rocket_1" and the progress for "DesertLevelMode". Nothing yet checks what LevelManager actually offers. I want one test that walks the Desert region as a new player. GetCurrentMissionByMode for LevelMode should return "A_Level_1". UpdateRandomMission("Desert") should return three entries. The first two should be "A_Rand_1" and "A_Rand_2", because A_Rand_3 is probably gated at player level 3 and a fresh player is below that. The third slot should be a SpecialMode or ChallengeMode mission. I accept either one rather than a single mode, since the choice is probably random.

For the end of the story, I record every LevelMode entry from DataManager.GetLevelDataList by calling AddRegionLevelName with RegionName plus missionMode. That mirrors the "DesertLevelMode" key format the earlier assertion uses. After that, the current story mission should be null. I also check that the second region in GetRegionDataList is "Advanced", which probably confirms there is a next region to move on to. The test relies on PlayerDataManager starting fresh, and that isolation still needs a look.